In the ECSession class, the private field that stores the port number is named `_piPortNumber`. The "pi" prefix marks a parameter, so a reader takes this field for the constructor argument of the same name. Give the field a name that follows the field convention already used by `_strAddress`, with no change in behaviour.

Right now ECSession keeps the port in an Int32 field called `_piPortNumber`. The constructor parameter is `piPortNumber`, so the constructor assignment reads as though the parameter is being copied onto itself. Other fields such as `_strAddress` follow underscore plus type prefix, so `_iPortNumber` fits better. The field is read in three places: the `PortNumber` getter, the `cS.loginSession` call, and the `ECUtils.DisplayErr` call, which converts it to a string. I leave the constructor parameter `piPortNumber` unchanged, because it really is a parameter and the signature stays the same.

The field is private, so callers outside the class cannot see it, and the public `PortNumber` property keeps its name. I still need to check the rest of the file for any other reads of the old name, because the compiler will catch them but I want the rename complete. No new test is needed. Existing tests that read `PortNumber` after construction, or that log in, should pass unchanged.